The security-user repository can only return whole SecurityUser rows, by id or by employee code. Callers that hold just a user code cannot cheaply learn which employee it belongs to, or get that person's display details. They want the linked employee code, or null, and a read-only summary of the user. The summary should carry bilingual names from the employee where one is linked, email, mobile and active flag. It should be null for an unknown user.

Today the repository offers only GetById and GetByEmployeeCode, both returning the tracked SecurityUser entity. Anything that needs the employee behind a user has to load the full entity and then walk EmployeeCodeNavigation itself. Another repository in this set is gaining an EmployeeInfo-returning lookup, so I'll add two methods here and declare both on the interface. The first returns just the nullable EmployeeCode by SecurityUserCode; a projection keeps it a single-column query. The second projects the user into EmployeeInfo with AsNoTracking, so it is a read-only summary.

For the names, when the employee navigation exists I take English and Arabic names from the employee. Otherwise I fall back to the user's own Name and Arabic_Name. EmployeeCode becomes 0 when the user has no employee, and an unknown user yields null through FirstOrDefault. A test should pin down three cases. A linked user gets the employee's names, an unlinked user gets code 0 with the user's names, and a missing user code returns null from both methods.